The client no longer builds against the regenerated Vmomi bindings, which now name enum members in PascalCase (DrsBehavior, VirtualMachine.PowerState and others), and the name PrivilegeIds probably no longer resolves unambiguously. Every caller, including the cluster summary, must use the new member names and still behave exactly as before: the same automation-level text and the same powered-on VM count.

In the cluster summary, once DRS is enabled, the code compares drsConfigSpec.DefaultVmBehavior against DrsBehavior.fullyAutomated and partiallyAutomated to choose between the "Cluster.ClusterSummary.FullyAuto" and "Cluster.ClusterSummary.PartiallyAutomated" strings. The VM loop counts a VM as powered on when its runtime PowerState equals PowerState.poweredOn. The bindings now expose FullyAutomated, PartiallyAutomated and PoweredOn, so these lowercase references stop compiling. I am renaming each reference and leaving the logic alone. The redundant casts around the DrsBehavior comparisons can stay; they do no harm, and keeping them keeps this purely a rename. Adding lowercase aliases back into the generated bindings would avoid touching callers, but it would fight the generator, so I update callers instead. That applies to the VM configuration, migration, new-cluster wizard and task-monitoring code as well.

PrivilegeIds probably now clashes with another type of the same name brought in by the usings. Here I add a using alias that binds PrivilegeIds to VmomiSupport.PrivilegeIds, so any bare uses in this file keep compiling without rewriting them. Where there are only a few uses, as in the VM config code, fully qualifying them works just as well. Whether this file uses PrivilegeIds below the top still needs a look. A test should pin down that each DRS behavior maps to the same summary string as before, and that only VMs in PoweredOn count toward the powered-on total.